The type registry's lookup methods are all overloads of one method named W. That makes calls in the extension-method helpers, and elsewhere, hard to read: typeRegistry.W(guid), W(type, flags) and W(type, flags, name) give no hint of what they return. The wanted outcome is for each lookup to carry a name that says what it does: types for a widget ID, all properties of a type, or one property by name. Behavior stays the same.

The helpers in this file go through typeRegistry (and TypeRegistry in one place) by calling W with different argument shapes. W(Guid) returns a List<Type> for a widget type ID. W(Type, BindingFlags) returns something that ToList turns into a List<PropertyInfo>. W(Type, BindingFlags, string) returns a single PropertyInfo. Because overload resolution picks the method, a reader has to work out the argument types to know which lookup runs, and the GetProperty helper and the property-value accessor both hide what they are really asking for. Alongside this rename I am giving other unclear members clearer names: NZL.W becomes AllTypes, and the KZL markers become Properties, Fields, Methods and Constructors. So this is part of one pass toward readable names and involves no change in logic.

I am using distinct names rather than keeping overloads under a better shared name. The three lookups return different things, so separate names (GetTypesWithID, GetPropertiesForType, GetPropertyWithName) make each call explain itself. The registry's declarations and every caller in the project have to be renamed together, or the build breaks. Some callers probably live in files I haven't gone through yet, so I will search for remaining .W( calls on the registry. The null-or-empty checks on the types result and the AllMembers flag argument stay as they are. Existing tests should pass without edits. At most, a test could confirm that GetPropertyWithName still returns null for a missing name, so that the accessor's null branch keeps working.